This file still opens its modal dialogs through the older calls: the single-type-argument DoModal<T>(params) compared against DialogResult.OK. Sibling windows already compare against the window base's IDOK and use the newer DoModal overloads. The three dialogs here (virtual goods spec picker, warehouse selector, goods suite picker) should follow the same convention, so that their OK checks behave consistently with the rest of the control code.

Right now the three call sites use DoModal<Window>(p) with one type argument and compare the result to DialogResult.OK. The other windows have moved to IDOK, and EndDialog elsewhere now passes IDOK, not DialogResult.OK. So I want every caller in this file on the same scheme, or some comparisons will drift. I'll rewrite each call with an explicit overload. WarehouseTextInputWindow and GoodsSuiteSelectWindow get the two-type-argument form, DoModal<Window, Params>(null, params), with InputField[] and GoodsSuiteSelectParams as the parameter types. VirtualGoodsSpecSelectWindow gets the by-name form, DoModal(className: ..., initParams: p), which other files also use for VirtualWarehouseOrderEditWindow.

The logic after each call stays the same: early return, return false, or reading p.SuiteInfo. The parameter objects are passed through unchanged, so p.SpecIds and p.Numbers still come back filled in. I still need to check that the class-name string resolves to that window and that IDOK is reachable without qualification here. A test should confirm that OK and cancel from each dialog take the correct branch.